The value-expression interface is referred to through the one-letter qualifier `A`. Some of the same classes also have a field named `A`, so the qualifier is ambiguous and easy to misread. Every reference should use a distinct, descriptive qualifier, consistently across all expression and block classes, without changing behaviour.

Here `CreateCodeGen` and `CreateCodeGenWithArgs` return `A.ValueExpression`, and the nested `RandomIntPairCodeFactory` lists `A.ValueExpression` among its bases. The sibling factories, such as `RandomOptionalCodeFactory` and `RandomParamCodeFactory`, declare a private field called `A` that holds the owning expression. Inside those classes, a bare `A.` can probably bind to that field instead of the interface's qualifier. At best it is confusing. I will refer to the interface through the `CodeExpressions` qualifier instead. That keeps the short form used throughout the code, and `A` no longer collides with a member name. Renaming every `A` field would touch far more code. The single-letter qualifier is what makes the name fragile, so that is what should change.

These methods are overrides, and the factories implement the interface, so the change has to be made everywhere at once. That includes the other Random* expressions, `ConveyorBlock` and its nested references, and wherever the base `CreateCodeGen` and `CreateExpression` signatures are declared. I still need to check that the `CodeExpressions` qualifier resolves to the same interface in every namespace involved, including `RandomVariants`, `Translation.Expressions` and `App.Translation`. For tests, the whole project should build. The factories returned by `CreateCodeGen` and `CreateCodeGenWithArgs` should still satisfy the interface, and the generated code should be unchanged.